When a handler in the licensing gRPC service hits an exception, the caller gets a null reply message instead of a response it can inspect. Clients then have to guard against null before they can even read Success, and a null return from a gRPC handler probably surfaces as a transport-level failure rather than a normal answer. Failed operations should return an ordinary, empty reply with Success false and no partially filled data. That lets every client handle failure the same way.

Every handler body runs through ExecuteOperation. It catches an RpcException first and then any other exception, logs each the same way, and falls through to return default. All the reply types here are classes, so that default is null. The doc comment and the inline comments in GetC2VContent and the server address listing say the caller gets a null reply on failure. Some handlers dereference result.Data without a null check after setting Success to true, so a null Data makes them throw. The caller gets nothing usable back, even though a partly built reply with Success true existed for a moment.

I want to keep the design of not turning failures into gRPC error statuses, since clients already check Success. So I am not rethrowing or mapping exceptions to a status here. Instead, the fallback becomes new T() behind a where T : new() constraint. The generated message classes probably have public parameterless constructors, and the compiler will flag any reply type that does not. An empty message has Success false and empty repeated fields. Because the partly built reply is thrown away, a throw during AddRange cannot leak Success true. I will update the doc comment and the three inline comments so they describe an empty reply.

On the client, the null-tolerant check on reply.Success is cheap to keep. Other call sites that test for a null reply still need a look. A test should force the manager call to fail and confirm that the reply is non-null, that Success is false, and that Servers or Hosts are empty.